The comment on the line in the defence test setup that sets the physics step to one frame is vague. It says only that the project "may set it" that way. It should say why the test depends on one physics step per frame, so nobody later loosens or removes the line without knowing what breaks.

In DefenceTests the setup puts a few whelp troop housings into StaticGameUtility.economyData and sets the target castle. It then sets Time.fixedDeltaTime to Host.frameTime before calling ToAttack and waiting for the AttackManager and rooms to appear. The comment on that assignment reads as if it only mirrors a project setting. The real reason is about determinism. If there are two physics steps in one rendered frame, a ball that has already landed can still register a hit on the second step, before it is removed. The damage and hit counts the test checks would then no longer be reliable.

I am changing only the comment, and the assignment stays exactly as it is. This setup fixes one physics step per frame, and the comment is the only place that records the constraint. Writing down the concrete failure, a double hit from a landed ball, is more useful than pointing at project settings. Behaviour does not change, so no new test is needed. The existing defence tests already depend on the single step per frame.